The cubic Bernstein helper in the BralaRa code names its interpolation parameter `dir`, as if it were a direction. It is really the curve parameter t. That makes the formula harder to check against the standard weights described in its own summary comment. It should read clearly, with no change in behaviour.

`DoCubic` computes (1-x)^3·one + 3(1-x)^2·x·two + 3(1-x)·x^2·three + x^3·four. Here x is the first argument, currently called `dir`. The summary already talks about t, saying t=0 gives one and t=1 gives four. So the parameter name contradicts the documentation and suggests a direction vector or sign rather than a position along the curve. I'll rename it to `t` throughout the four weight terms and leave the arithmetic exactly as it is. The weights still sum to 1, and the endpoints still return `one` and `four`.

Callers probably pass the argument positionally. If so, they need no edits, but any named-argument call using `dir` would break, so that is worth a search. This matches the other readability renames made alongside it, such as `tmpPos` to `tmpAngle` and `value2` to `roundedTime` or `nbHurt`. A test only needs to confirm that outputs are unchanged, for example at t=0, t=1 and a midpoint like 0.5.